Three test classes (SettingsTests, VoidReprintTests and CreateVoucherTests) each carry their own copy of the same setup and teardown. That code points the process-wide settings at the fixture's copy of the shipped config folder and restores them afterwards, and each class also has its own control-lookup helper. The copies can drift apart. I want the behaviour defined once and shared so every such test isolates settings the same way.

Right now SettingsTests implements IClassFixture<PiConfigFixture> and IDisposable itself. Its constructor saves the current Country, Local, CountryList and PISettings from SettingManager.Instance. It then sets SettingManager.CONFIG_FOLDER_PATH to config.ConfigFolder, builds a fresh SettingManager and copies that manager's four settings onto the instance. Dispose restores the saved tuple and the previous folder path. VoidReprintTests and CreateVoucherTests repeat this almost word for word, and all three have an identical static Find<T> helper. I'll move all of that into an abstract base class. It will expose config and settings as protected fields, make Find protected static, and make Dispose virtual.

In SettingsTests the constructor becomes an empty one that chains to base(config). Read still uses config.ConfigFolder, so config needs to be protected rather than private. Find is called by the tests further down, so it has to stay reachable from subclasses.

VoidReprintTests also resets Environment.ExitCode in Dispose, so it will override Dispose and call base.Dispose() first. Both other classes adjust settings.Country folders after the base constructor runs. That order is correct because the base has already swapped the settings in.

Behaviour should not change, so the existing tests passing is the real check. The [Collection("Core")] attribute stays on each class to keep serialisation across the shared singleton.